Opening the calendar always shows its default view. Some places in the app need to open it already pointed at something specific, like a particular date or entry, instead of making the user navigate there. The title button and its "open" menu item should behave exactly as they do now.

Right now `CalendarTitleButton` opens the calendar in two places, and both call `Features.OpenCalendar()` with no arguments. One is the button's `Click` handler. The other is the `calendar.main.open` context-menu item, which is shown with the Ctrl+Shift+D gesture. Since the call takes nothing, it cannot be told what to show. I am giving `OpenCalendar` a parameter that says what to focus on, where null means "just open it as usual".

I am making that parameter required, not optional with a default. That way the compiler flags every existing caller and each one has to choose on purpose. These two callers want the usual view, so they pass null. Other call sites elsewhere need the same update, probably including whatever handles the keyboard shortcut.

A test should check three things. First, the button click and the menu item open the same default view as before. Second, null is handled without errors. Third, a non-null target actually lands the calendar on that target.